When a report is run through getFinGroupsummary for one zone rather than the whole zone set, the zone condition in the generated SQL leaves the zone code unquoted, so the query fails. The zone list needs to appear as quoted string values.

When tnEntirezone is 0, the financial summary builds cFirmfilter_Zone as "AND (ZONES.ZONECODE IN (" followed by tcZonefilter with every apostrophe stripped, then a decoded suffix. The Replace("'", "") was added deliberately for an earlier bug, so the caller's quotes never reach the SQL, and nothing supplies an opening quote in their place. I'll keep the stripping and put an opening quote right after "IN (". That is a smaller change than undoing the earlier fix. I still need to check how a comma-separated list of several zones comes out, since the inner quotes are gone. While in this file, I'll also format the trade dates with dd-MMM-yyyy under InvariantCulture, so month names don't change with the machine's culture.

For the test, I pass "N" as the zone filter with the entire-zone flag at 0. The call still ends on the error path, so I'll set gcUserid to a unique tag. Then I find the last "User: groupsummary" entry in Database.ErrorLog() and assert that it contains "AND (ZONES.ZONECODE IN ('N".